Several unit calculations are cluttered with casts that no longer seem to be needed: the size-weighted experience when two units merge, the per-battle loss and kill counts sent to the battle report, and the leader's virtue bonus in the morale check. These casts hide what types are actually involved. They may also silently narrow values, such as per-battle counts. The code should pass these values through with their natural types. Merge XP, report data and morale thresholds must stay the same.

The merge code computes newXp as a size-weighted average using integer division by totalExisting, and wraps the whole expression in an (int) cast. If ExperiencePoints and NumExistingElements are ints, as they probably are, the cast does nothing. Division still truncates, and the result is still only applied when it beats the current ExperiencePoints, so merging never lowers XP. I need to confirm these members are integral, because dropping the cast would otherwise change the result or fail to compile. In the battle wrap-up, LostThisBattle and killedThisBattle are forced to ushort before UpdateUnitData is called. That narrowing can wrap large counts. It only makes sense if the report stores ushort. So I want the report's parameter types to match what the unit tracks, and I must check the UpdateUnitData signature in the other changed files.

In the morale check, BattleLeader.Virtue is cast to int before multiplying by CombatRules.LeaderVirtueMoraleFactor. Removing the cast requires Virtue to already be numeric. If it is an enum, it needs to change type, or the line will not compile. A test should check merge XP with the comment's example: 10 units at 20 XP plus 30 at 40 gives 35. It should also check that report counts above the ushort range come through intact, and that morale outcomes with a leader stay the same. In the example of defVal 30 with no leader, 40 breaks, 30 wavers and 20 is Ok.